The chaos beast should fight the whole party, but today only heroes inside the combat range join a fight, and solo fights take nobody else. A living hero standing anywhere else on the map, outside a dungeon, should be pulled into a chaos beast fight too.

At present, GetEnemiesForCombat hands back two out flags, tExcludeMech and tExcludeBoss. The comment says they decide whether mechs and bosses are left out of the nearby-player search. But the old GetNearByPlayers takes them as _excludeMech and _excludeBoss and never reads them. Its only rule is this: outside a FightSolo fight, add the living, non-dungeon heroes from the combat range. So the two slots already run from the enemy to the player search and do nothing there. I repurpose them: the first now means "include the party" even in a solo fight, and the second means "include the whole party wherever it stands". This spares me a new parameter on every GetEnemiesForCombat override. I keep the local names for now, and the comment has to state the new meaning.

The chaos beast's GetEnemiesForCombat still has to set both flags, and other enemies should probably leave them false. That needs a look. The existing filters must still apply to the whole-map list: skip the source, respawning heroes, dungeon heroes and duplicates. A test should place an ally on a far hex, meet the chaos beast, and check that the encounter players are exactly the hero and then the ally.